Several navigation tests start the same way: they add a menu, pick "Summary" in the menu group pane and take the editor's current form. The three lines are copied into OpeningAMenuAndItsDetailAndGoingBack, RenamingAMenuFromItsPaneOrTheTreeReachesTheSerializer and the sort-icon setup, so any change to how a menu gets opened has to be made in each place. I want that setup written once and shared by these tests, with no change to what any test checks. A blank line is also missing before one of the test methods.

Right now OpenSortIcon calls ed.AddMenu(), selects the "Summary" row in the mMenuGroupForm field, then selects "Sort" in the mMenuForm field and returns ed.Current. Two tests, OpeningAMenuAndItsDetailAndGoingBack and RenamingAMenuFromItsPaneOrTheTreeReachesTheSerializer, repeat the first two steps inline and then cast ed.Current to frmMenu. The duplication is the whole problem. If the way a menu is opened changes, for example a different group name or extra setup, three places have to be edited the same way.

I'll pull the first two steps into a private shared helper that returns ed.Current typed as frmMenu, and have both tests call it. OpenSortIcon can reuse it too. The helper returns the same frmMenu that mMenuForm holds, so OpenSortIcon can select "Sort" on that returned form rather than fetching mMenuForm again. The first test already asserts that ed.Field("mMenuForm") is the same object as the current menu, so this relies on something the suite already pins down. I could add a parameter for the group name, but every caller uses "Summary", so I'll keep the helper fixed to that.

The order of calls stays the same: add the menu, select the group row, then optionally select the icon row. Behaviour should not change at all, so no new test is needed. The existing assertions in OpeningAMenuAndItsDetailAndGoingBack, the renaming test and the sort-icon tests act as the check that the shared setup still reaches the same forms. I'll also put the missing blank line in before the renaming test's Fact attribute.